When an imported DDA notice has interest given as a fixed value per day (interest code 1), the amount is saved as an interest percentage instead of an interest value. A notice with 1.50 a day is recorded as 1.5 percent, so later charges are computed wrongly. Per-day value interest should be saved as a value, with the percentage left at zero.

In the importer, the interest mapping sends three codes to `percentualJuroMora`: `ValorAoDia`, `PercentualMes` and `PercentualAno`. Only `VALOR_POR_ANO` goes to `jurosDeMora`. `ValorAoDia` describes a value, not a rate, so it sits in the wrong branch. That is why a per-day amount comes out as a percentage. My fix is to move `ValorAoDia` out of the percentage condition and into the value branch next to `VALOR_POR_ANO`. Then both value codes fill `jurosDeMora`, and both percentage codes fill `percentualJuroMora`. The comment above says codes outside the four listed store zero in both fields. That stays true, because the set of four codes does not change, only how they are split.

For the test, I extend the fixture detail line in `TestesDaImportacaoDeDda` with an interest segment starting at position 190. It holds code 1 and an amount meant to read as 1.50. That assumes the layout parses the next fifteen characters as an amount with two implied decimals, so I should confirm the parser's offsets. The new fact imports a fresh notice and asserts that `JurosMora` is 1.5 and `PercentualJuroMora` is 0.0. The existing discount assertions keep working with the extra segment.